The Deliverect diagnostics endpoint returns an anonymous nested object, so the API documentation shows no response schema and clients cannot rely on a stable shape. I want a documented, flat, typed diagnostics response, and the Deliverect DTOs tidied so nothing is declared twice or left half-used.

Right now `GetDiagnostics` builds an anonymous object with three nested groups: `deliverect`, `database` and `server`. Its 200 response is declared without a type, so Swagger cannot describe it. I'll return a named diagnostics DTO instead, flatten the groups into explicitly named properties such as `Customer_ID`, `Currency_Decimals`, `PublicWebhookUrl` and `DatabaseServer`, and pass that type to `ProducesResponseType`. Renaming and flattening changes the JSON, so any consumer that reads `deliverect.customerId` and similar nested keys needs a look and an update.

While reorganising the DTOs, I'm clearing out the body of `DeliverectStoreStatusSyncUpdateItem`: its eventTime, event, source, reason, channelLinkId, locationId, channel and averagePreparationTime mappings. The class stays, but empty. Those fields are probably declared or handled elsewhere after the reorganisation. Before I drop them, I need to check every place that reads or deserialises this type, because after this it will bind no properties. A test should pin down the serialised diagnostics shape, meaning its property names and the Production/Staging value. It should also check that store-status payloads are still handled correctly.